In the random-advice checks, local variables have misleading names. The communications advice stores "control centre is still locked" in a variable called isFacilityunlocked, and it calls "the latest race was finished" hasFinishedFirstRace. These names say the opposite of, or something other than, what the values hold. That makes the firing conditions easy to misread and easy to break. The names should describe what the values really mean, and the advice must behave exactly as it does now.

In the communications advice condition, isFacilityunlocked is assigned the negation of IsFacilityUnlocked for the control centre. It is true while the facility is still locked, which the comment already says. The other flag starts true so that an empty history never fires. It is then set from didFinishRace of raceHistory[Count - 1], which is the newest entry, not the first race. The return fires when the facility is locked and that race was not finished. The logic is correct and only the names mislead, so I'll rename them to isFacilityLocked and finishedLatestRace. I won't invert the expression to fit the old name, because that would change behaviour.

The same inverted name appears in the gym advice, and generic names like flag, num and item appear in the classics, elite-car loan, driving-style and driver XP/par advices. I'll give those meaningful names too. I'll also replace the magic championship and staff-member integers with their enum casts, which probably have the same values but need a check. A test should pin down that the result stays unchanged. It should fire only when the control centre is locked, the history is non-empty and the last race is unfinished, and it should stay false for an empty history.